When a player's info panel gets a new user while that user's avatar is still downloading, the old download can finish and show the previous player's picture, and cache it under the new username. The right avatar must appear, cached under the correct name.

Right now DownloadAndShowAvatar starts the WWW request, yields until it completes, and only then reads protoUser.username. By that point protoUser may have been replaced because the panel was reused for another player. The bytes then get cached through SetUrlAvatarOtherClient under the wrong username, and the texture is built and shown for the wrong person. Depending on how protoUser gets cleared, it might even be null by then, and that still needs a look. My fix is to capture the username before the yield and use that captured value as the cache key. Caching stays unconditional and before the length check, just as the existing comment describes, so empty downloads are still cached.

Before building mTextureAvt, I also require that protoUser is non-null and that its username still matches the captured one, so a stale download never overwrites the display. I could stop the old coroutine when the user changes instead, but that touches the callers. Checking the identity here is local and also covers null. A test should switch protoUser mid-download and assert that the cache key is the original username and that no texture gets applied.